The building site script no longer compiles against the current codebase. It still reads its spend rate from a global game config through the old data manager. It withdraws through an inventory service that is being retired, refers to the cost's item by a property name the item model no longer uses, and asks the player checker in a form that has changed. I want the site to work with the current inventory and item API. I want the per-second spend rate set on each site in the inspector, so builds keep working without the old config packages.

Right now the site's spend step takes the smaller of two values: `DataManager.Instance.GetAsset<ConfigGame>().SpendResources` times the accumulated time, and the count still left to build. It clears the accumulated time, then asks `InventoryService` for an item instance of that amount using the cost's `Asset.ID`. It checks `CanWithdraw` on that instance, and if the balance is short it shows the ads button and returns. The coroutine later calls `InventoryService.TryWithdraw` with an empty callback. Init passes `cost.Asset` to the view, and `CanShowAdsButton` reads `_playerChecker.IsPlayerEnter`. The file also pulls in a batch of usings for data, quest, shop, inventory-action and touch namespaces that nothing here needs any more.

These dependencies are going away in the wider move to a static `InventoryManager` and an item model whose cost exposes `ItemAsset`. So the file breaks on the data manager, the config type, the service calls and the renamed members. The fix is to drop those references rather than keep shims alive for them.

For the spend rate I could look for another global settings asset, but the only consumer is this class. So I'll make it a serialized `_spendResourcesPerSecond` field on the site and document it. That also lets different sites fill at different speeds. Its default is zero, which means a site spends nothing until someone sets it. Every placed site prefab probably needs the value filled in, and that still needs a check across the scenes. For the withdraw instance, I'll build an `ItemInstance` directly with `ItemAsset = Asset.Cost.ItemAsset` and `Count = needToBuy` rather than resolving one by id. The affordability test becomes `InventoryManager.HasEnough`.

The coroutine currently relies on `TryWithdraw` to check and take in one call. With the new API I'll check `HasEnough` again at the start of `BuyBuildingCoroutine`, log and bail if the balance is short, and otherwise call `InventoryManager.Withdraw`. Keeping the second check matters: the balance can change between the frame that decides to buy and the coroutine actually running. The clamp to `LeftToBuildItem.Count` still keeps a site from taking more than it needs. The accumulated time is still cleared before the affordability check, so a frame that can't pay loses its time, as the comment already says. `LeftToBuildNormalValue` keeps its meaning. Since the counts are doubles, casting the quotient instead of the numerator gives the same fraction. The documented zero-cost division is left as it is. The ads button condition switches to `_playerChecker.HasPlayer()`, and I assume it answers the same question as `IsPlayerEnter` did. That needs a look at the checker.

Other files move with this. The sibling building script sheds the same dead usings. Anything else that reads `Cost.Asset` or `IsPlayerEnter` has to follow the renames. I also want to confirm that `InventoryManager.Withdraw` fires whatever change event the UI and the mining quest progress listen to, since those now hang off `OnInventoryChanged`.

A test should pin down a few things. The amount requested is the rate times the elapsed time, capped at the remaining count. A short balance withdraws nothing and offers the ads button. A successful step reduces the inventory by exactly the requested count and lowers `LeftToBuildItem` by the same amount. If the inventory drops between the check and the coroutine, nothing is withdrawn. The ads button shows only when the site is shown, the player is present and the cost is non-zero.